In the example toolbar, clicking "Load schedule" and then cancelling the open-file dialog still hands a null path to the task module's schedule loader. Cancelling should do nothing, so users can back out of the dialog without errors or side effects.

The "Load schedule" button calls MH.GetOpenFileDlgStr, takes FirstOrDefault of the result, and passes that straight into TaskModule.LoadSelectTaskSchedule. On cancel, FirstOrDefault probably yields null, and the loader receives it regardless. I haven't checked how LoadSelectTaskSchedule handles null, but it likely throws or misbehaves. The neighbouring "Save zip" button already uses a guard pattern: it stores the dialog result in a local and calls the module only when the result is valid. For save, that check is against an empty string, because GetSaveFileDlgStr returns a plain string.

I'll give the load button the same form. The open dialog returns a sequence, so the guard compares against null instead of the empty string. Adding a null check inside LoadSelectTaskSchedule is another option, but that would change a shared API for a UI-only concern. Keeping the check at the call site matches the save button.

A test should confirm that cancelling the dialog doesn't call the loader and that choosing a file still loads it.